The wool counter rolls too fast when more than one currency display is enabled at once, for example the shop's counter alongside another. It should tick at the same pace however many counters are on screen, so the roll takes the intended duration.

In CurrencyControl, m_fTimeSinceLastUpdate is static and is shared by every instance. Each enabled instance's Update adds RealTime.deltaTime to it. With two counters alive, the timer gains twice the frame's time, and the roll hits timeBetweenUpdates in half the real time. The rolled amounts (m_WoolAmount, m_WoolAmountShown) are static too, so the counters are meant to share one clock. That means the fix belongs on the accumulation, not on making each instance's state its own.

I'll add a static int, starting at -1, that holds the last Time.frameCount whose delta was added. Only the first instance to update in a given frame then advances the timer. The per-instance check against timeBetweenUpdates can stay as it is. The -1 start makes sure the first frame is counted. A test should show that with two counters enabled, a roll still takes about the same real time as with one.